When a status effect targets hand locations, it gets collected into the active status effects once for every matching hand location. That inflates its apparent count. Each applied effect should appear at most once, and adding it should respect the same duplicate rules used elsewhere.

Right now the loop over hand locations checks EffectTargetsPlayerLocation for Player1 or Player2, and on every hit it adds appliedStatusEffect to activeStatusEffects. If one effect matches several hand locations, the list holds several copies of it. Anything that counts or stacks those entries will then apply the effect more than once. The fix is to stop at the first matching location with a break, because one match is enough to know the effect is relevant. Before adding, I also run DuplicateEffectAllowed against the list, so an effect that some earlier path already added is not duplicated either. I could instead deduplicate the whole list after collection. Gating at the point of insertion keeps it consistent with how the rest of the code probably decides duplicates.

One edge case: the break sits inside the match branch, so it exits the location loop even when DuplicateEffectAllowed refuses the add. That is intended, since no later location would change the answer. I still need to check that DuplicateEffectAllowed accepts this argument order and behaves correctly when the list is empty. A test should give one effect several matching hand locations and assert that it appears exactly once. A second test should cover an effect that is already present, confirming it is not added again when duplicates are disallowed.